The rewarded-video dialog code, and several other controllers and views, carry small bits of noise: redundant parentheses, negated comparisons, string interpolation with nothing to interpolate, and needless temporaries. Tidy these up for readability while keeping every behaviour exactly as it is today.

In the dialog, `isAvailable` is set from a comparison wrapped in an extra pair of parentheses. The comparison checks whether the elapsed `TotalMinutes` since `LastRewardedVideoViewedTime` is strictly greater than `RewardedVideoDelay`. Assignment binds more loosely than `>`, so the outer parentheses do nothing. I am only dropping them. I will not pull the elapsed time out into a helper, because that would widen a cleanup into a refactor. I have to keep the strict `>` and not turn it into `>=`. At exactly `RewardedVideoDelay` minutes the video must stay unavailable, as the comment says. The play button and the timer must still toggle opposite to each other.

The same sweep covers the other files. It rewrites `!(i <= unlockedPackId)` as `i > unlockedPackId`. It drops `$` from literal keys and inlines a `score` temporary. It removes parentheses around `cellSizeY` and a request argument. It also drops a per-iteration copy of `characterController` in a hide-animation callback. That change needs a check that the loop variable really is scoped per iteration, probably a `foreach`, so each callback still releases its own character. A test should pin the rewarded-video boundary just below, at, and just above the delay.